The generated table-loading code names its per-row local `object_`. That name is awkward, differs from normal naming style, and is easy to mistake for something special. The TDMainTask table parser should use a clear, conventional local name. The same should hold for the other generated table classes, and parsing behaviour must not change.

Today the TDMainTask parse loop runs once per row, `nNum` times. Each pass creates a TDMainTask in `object_` and calls `ReadRow` on it. If `m_DataCache` already holds that id, it logs "Invaild, TDMainTaskTable Id already exists" and continues, so the first row with a given id is kept. Otherwise it adds the row to the cache. The trailing underscore is an odd naming convention shared across all the generated table classes. I am renaming the local to `memberInstance`. The rename has to be applied the same way in every table: TDCubes, TDWheel, TDReward, TDWheelTask and the others. That keeps the generated files consistent and is probably best driven from whatever produces them.

The rename is purely local. Log text, the duplicate check and the order of inserts stay as they are. I am deliberately not fixing the "Invaild" typo here, so the log output does not change. Alongside this, the other tables drop the redundant `ret` locals in `GetData` and the `EInt` casts. Those are separate cleanups and I won't mix them into this method. For tests, a duplicated id should still keep the first row and log once. A normal table should load every row, and lookups by id should be unchanged.